The "DUMP" log delegates I, D, W and E accept an object message, but passing anything other than a string throws InvalidCastException. Logging a number, an exception or any other value should just work and write its text to the log, not crash the caller.

Today each delegate takes the message as object and hard-casts it with (string)str before handing it to Tizen.InternalLog. The signature invites callers to pass any value, yet the cast fails for anything that isn't already a string, and the doc comment even admits this. That mismatch is the bug. The fix is to turn the object into text with str?.ToString(). The null-conditional keeps a null message a null string, which is what the cast gave for null before, so that case behaves the same. I'm keeping the object parameter rather than narrowing it to string, so existing call sites stay as they are.

The sibling logger with caller-info parameters has the same cast and comment, so it gets the same change. I also update both doc comments. A test should log an int and an exception through each delegate without throwing, check that a string message goes through unchanged, and check that null still works.